The note model code in the API client has misspelled and awkwardly named identifiers. Examples are a local variable `noteObect` in `ToNoteObject`, and a trailing-underscore parameter `userId_` in `UpdateNoteAsync` and `DeleteNoteAsync`. Similar slips exist across the solution, such as `Tehname` on note types. They make the code harder to read, search and maintain. I'd like these names cleaned up to consistent, correctly spelled English. Behaviour must stay exactly the same: the same requests, the same payload keys, and the same results for callers.

In the note model, `ToNoteObject` builds a `NoteObject` in a local named `noteObect`. It sets `Id` and `TypeId`, converts the Unix-millisecond create and edit timestamps to local `DateTime` values, and assigns `Data`, `Name` and `UserId` before returning it. `UpdateNoteAsync` and `DeleteNoteAsync` both take a parameter named `userId_`. Update puts it into the anonymous object as `user_id`, and when there are file ids it passes it on to `UpdateNoteFilesLinkAsync`. Delete puts it into the query string as `userId=`. Nothing here is broken. The names are just a typo and an unexplained trailing underscore, and they stand out next to the well-named parameters around them.

The fix is a plain rename: `noteObect` becomes `noteObject`, and `userId_` becomes `userId`. The other choice would be to also touch the serialized key names (`user_id`, `note_name`, `note_data`, `note_date_edit`) or the DTO fields like `note_date_create`. I won't do that. Those names probably mirror the server's JSON contract, so changing them would change what goes over the wire. The anonymous-object property `user_id` stays as it is, and only its value expression changes. The query string `?userId=` also stays byte-for-byte the same, since only the interpolated variable is renamed.

Renaming a parameter is only source-breaking for callers that use named arguments like `userId_:`. I need to search for any such call sites. Callers that pass the value by position are unaffected. The same pass also covers related spots elsewhere. On `NoteTypeObject`, `Tehname` becomes `TechName`, while the DTO field `note_type_tehname` keeps its name because it probably maps to JSON. That rename ripples into the WPF windows, the tests and the sample program that filter by `Tehname`. A few more local and method names get fixed as well, such as `SetContentControll`, `LoadNodeType` and `searchGData`. Each reference has to be updated, or the build fails.

Since nothing should change in behaviour, a test should check that the existing note tests still pass unchanged. Those cover looking up a type id by tech name, fetching a note type by id, and updating and deleting notes. Those are the paths that use `userId` and `TechName`. A useful extra check is that `ToNoteObject` still maps every field, including both dates. The request for an update or delete should still carry the same `user_id` value and `userId` query parameter.